The "which team is the opponent of this one" logic is copied in several places: AI target assignment, ball-state stats and shots, match setup, and end-of-match scoring. Each copy compares against the local team by hand. I want one shared way to ask the match for the opposing team, so the rule lives in one place.

In mAIManager.AssignTargets I take the active mMatchInterface, compare _Team against GetLocalTeam(), and pick the visitor or the local team. The same ternary appears in MatchController when it picks _CPU_Team and in MatchStateManager at the end of a match. mBallStateManager has its own private OtherTeam helper. All of them express one rule about the match's two teams, so that rule belongs on mMatchInterface, which already owns _Local_Team and _Visitor_Team. I'm adding a GetOtherTeam(mTeam) method there. I'm not promoting mBallStateManager's private helper, because that would make AI and match code depend on a ball component.

Each caller then makes a single call. mBallStateManager's helper gets deleted, with its face-off, shot and save sites switched to the new method. The behaviour stays the same: any team that isn't the local one, including null, still maps to the local team. A test should check that local maps to visitor and visitor maps to local. It should also pin that an unknown team gets the local team back, matching today's ternary.